The local variable names in the announcement-starting code no longer say what they hold. The voice recording is called "mic", the start chime is called "music", and the end chime is called "mic2hold". Anyone reading how the announcement is opened, timed, scheduled and cleaned up has to stop and work out which stream is which. That is easy to get wrong when changing the timing or the disposal paths. I want names that match each stream's role: the start chime, the spoken announcement and the end chime. Announcements must behave exactly as they do now.

The method opens up to three decoded streams. The voice is always opened, and the start and end chimes are opened only when they are given. If opening fails, it disposes what it already has. If the hall is a target and the device is not ready, it opens the output device at the voice's sample rate. From the chime and voice lengths it works out two times. `intro` is the start chime's length minus 0.35 s, with a floor of 0.3 s, or zero when there is no chime. `outroAt` is `intro` plus the voice length plus 0.25 s. It then either schedules the streams it opened on the mixer's Fx bus and keeps them in `streams` until Finish disposes them, or disposes them at once when only the lobby is a target.

None of that is wrong. The trouble is the names. "music" and "mic" suggest a background track and a live microphone, and "mic2hold" hints at nothing at all. Yet the comments right beside them talk about the start chime, the voice and the end chime. Every place that touches these streams, from opening and failure cleanup to the sample-rate choice, the timing maths, the scheduled cuts, the kept list and the immediate disposal, makes the reader translate. A slip there, such as opening the device at a chime's rate or putting a cut at the wrong offset, would be easy to make and hard to spot.

So I rename them to `startChime`, `speech` and `endChime` everywhere they appear in this method, and change nothing else. I considered also reshaping the code, for example collecting the three into a small structure. But a rename keeps the review trivial and the risk close to nil, and the names alone remove the confusion. The Korean comments and the failure messages stay as they are.

I need to be careful to keep every occurrence consistent, because an order mix-up here would change behaviour. In the catch block, only the start chime and the speech are disposed. That still holds after the rename, because the end chime is opened last, so it can never be open when an exception leaves that block. The two other disposal sites release all three, each with a null check where the stream is optional. The speech stream is never null past the try, so it keeps its plain `Dispose` and its use for `WaveFormat.SampleRate` and `TotalTime`. The cut order stays start chime at `head`, speech at `head + intro`, and end chime at `head + outroAt`. The list handed to `streams` keeps the same order too.

Since these are locals, nothing outside the method should need to change, though I will still search for any leftover use of the old names. A test should pin down that behaviour is unchanged. With all three files present, the cuts should land at the same offsets relative to `head`. With no start chime, the speech should start at `head`. Only-lobby announcements should leave `airing` empty with the streams released. If such scheduling tests already exist, they should pass untouched.